Loot drops can fire more than once per step update, and one loot drop can grant its apples more than once. This happens when loot drops get enabled after setup has already hooked them up. Each event should be handled exactly once, so that apple counts and drop counts stay correct.

EnableLootDrops adds CalculateLootDrop to StepCalculator.StepUpdateEventHandler without checking for an existing subscription. Initialize may already have subscribed it, and in that case every step update runs CalculateLootDrop twice. The loot-drop path has the same flaw. It sets AppleCallbackThreshold and adds AppleAddedHandler to UserModel.CurrentUser.PropertyChanged every time. If an earlier handler is still attached when a second drop happens, the apple callback runs once per stacked subscription.

I want to remove the handler right before each add. For C# delegates, removing a handler that isn't attached does nothing, so this guarantees at most one subscription. It also avoids keeping a separate "subscribed" flag that could drift out of sync with the real delegate list. A test should enable loot drops after initialization, send a single step update, and check that NumLootDrops goes up by one and the apples arrive only once. Other places that subscribe to these events, such as CoinAwardController, probably deserve the same review.